Running the one-sample Kolmogorov–Smirnov test on a variable where every case is blank does not work: there are no values, so there is no D to compute. The output should still appear and report a count of 0 and differences of 0 0 0.

In the K-S business class, `d_pluse` and `d_mines` decide whether there is anything to compute by checking `data.Count`. A column made only of blank cells probably still fills `data` with entries. Those entries are not valid observations, so `data.Count` is nonzero while `n()` is 0. The code then moves on to `f_0()` and the cumulative comparison with nothing usable, which probably throws or produces nonsense, when it should return 0.0. The real count of cases is `n()`, not the raw list length. So I switch both guards to `n() > 0` and `n() == 0`. I keep the null check, and I don't add special handling further down.

Other statistics in that class, such as the absolute difference and Z, probably rely on these two functions or on similar guards. They still need a look so the whole table stays consistent. For the test, I extend the existing K-S case. I load a variable "e" with three blank strings, call `WriteOneSampleK_S`, and assert that the rows contain "تعداد|0" and the difference row reads "0 0 0".